When exporting through OleDbExport, decimal fields whose display format ends in "0" are all written as Int64, even when the format has decimal places such as "#,##0.00". Their fractional part is lost in the target database. Only integer-style formats like "#,##0" should become Int64. Separately, disposing an exporter that never opened its target connection throws instead of doing nothing.

In the loop over m_FeldInfoListe, a field is retyped to "Int64" if its Format is non-empty, ends with "0", and its FeldTyp is in arDezimalTypen. The intent is to catch whole-number formats like "#,##0". But "0.00" or "#,##0.00" also end in "0", so real decimal columns are created as integers and lose their fractions. The simplest discriminator is a decimal point: I'll add the condition that Format does not contain ".". I'm not parsing the format fully; a "." is the only marker of decimal places in these formats, assuming the stored format strings use "." and not a culture-specific comma, which still needs a look. A test should check that "#,##0" gives Int64, that "#,##0.00" and "0.0" keep their decimal type, and that non-decimal types are untouched.

Dispose currently calls m_OleDbZielVerbindung.Dispose() without checking. If the connection was never created, that throws a NullReferenceException. That is probably worse when the finalizer path reaches it. A null check fixes this, and a test should dispose a fresh exporter without error.